The mole has several gameplay bugs. Its drop-down animation never visibly plays, only the first fart sound is ever heard, and once the player is gone the mole throws errors every frame until it is destroyed. When several moles are in the scene, a hit can also switch off the collider of some other mole. Each mole should animate, sound and clean itself up correctly on its own.

In the drop-down coroutine I call CrossFade("dropDown") and then animation.Stop() straight after it, so the fade is cancelled before it can play. Putting Stop first and then the CrossFade gives a clean start. For the fart, Random.Range with ints has an exclusive upper bound, so Range(0, 1) always returns 0. Range(0, 2) picks one of the first two clips. I still need to check that the farts array really holds at least two entries. In Update, when PlayerControllerNew.Instance is null, Destroy(gameObject, 1) only schedules the destroy. The next line then reads Instance.transform and throws on every frame until the object goes. I'll return early in that case only. The end-of-level case should keep running the rest of Update as it does now, and the comment needs to say so.

The moleHit lookup uses GameObject.Find, which searches the whole scene. It can return another mole's moleHit, and then disabling its collider breaks the wrong mole. I'll use transform.Find to scope the search to this mole's own children. That depends on moleHit being a direct child, which I must check in the prefab. If it is not, transform.Find returns null and the .gameObject access throws. Tests should cover two moles getting hit on their own, and a mole with no player present.